When the API builds a patient-in-waiting-room notification, it reports requirements that do not belong to that notification. The requirements should come from the waiting-room notification itself, so that the app sees what the patient actually needs to do.

The controller builds the response for the patient-in-waiting-room notification from `result.Model.NotificationPatientInWaitingRoom`. Every field comes from there except one: the requirements are cast to `SeldeZo.Contracts.V2.Models.Scheduling.Teleconsultation.Requirement` from `result.Model.NotificationCancelTeleconsultation.Requirements`. That is probably a copy-paste slip from the cancel branch. It means the response carries the cancel notification's requirements, which are likely null or default for this kind of notification.

The fix is to read `NotificationPatientInWaitingRoom.Requirements` and keep the same cast. No other source makes sense, because the sibling fields already point there. Alongside this, the notification service now uses the waiting-room lookup for the `PatientInWaitingRoom` case, and `PatientCanCheckIn` moves to the pre-filling lookup, so the payload should hold real requirements. A test should send a waiting-room notification for a room that has requirements set and check that the returned requirements match them.